The result screen code is hard to read. One local in the RP bar animation is computed and then never used. The list that collects the spawned reward objects for each milestone (the character model or the coin effect) has a throwaway name that hides its purpose. The same kind of cleanup is being done across the snake, land and event scripts. The goal is code that says what it does, with no change in behaviour. The bar fill, the reward display and the clearing of rewards between milestones should all work exactly as they do now.

In the bar setup of ResultPage, TargetValue is computed as Target.Value divided by range, and nothing reads it. The bar's sizeDelta is lerped from 0 to 1310 using OldRP over range, so TargetValue is dead. I'll delete it instead of wiring it in, since the bar is meant to fill against the current target and the existing lerp already does that. The comment about a value at the target being full width still holds without that local.

In the milestone reward loop, a list called Temp collects what the LoadAsync callback spawns. In the character case, the instantiated model is added from inside a nested load callback. In the coin case, the GetCoinEffect's gameObject is added. After the wait, TalvoviaTool.ClearGameObj(Temp) clears them before the next milestone. I'll rename the list to RewardObjs so the clearing line and its comment explain themselves. All four references live inside the same loop body and its closures, so renaming them together is enough. The lambdas capture the variable the same way under the new name, and the async timing does not change. Because the character is added inside a nested load, the clear probably only catches it if that load finishes within the wait. That is how it works today, and this rename leaves it as is.

The other scripts get matching renames: CoinEvnet to CoinEvent, tempPod to localPos, TemData to EventManager, and others. None of these touch ResultPage, so nothing else here needs to change. There is no new logic to test. A manual pass through the result screen should confirm the bar still fills and each reward appears and is cleared between milestones.